The per-object line in the game state dump should list a renderer's texture offsets, and print nothing for objects that only carry a light. Today the offsets part only compiles and runs while the renderer's offsets collection keeps its current exact shape.

For every object with a `Renderer` or a `Light`, the dump writes one line. The offsets part uses `r?.material.textureOffsets.Values`, falls back to `Enumerable.Empty<Vector2>()` through `??`, and formats each offset with invariant culture and three decimals. That `??` fallback needs the left side's type to line up with `IEnumerable<Vector2>`, so it depends on what `textureOffsets.Values` returns. The `?.` also skips Unity's overloaded null check on `Renderer`, while the renderer-off test on the same line uses `r == null`.

I will branch on `r == null` and emit an empty string for light-only objects. Otherwise I concatenate the formatted offsets directly. That removes the empty-sequence fallback and matches the renderer-off check. The format string stays as it is, so output for objects with renderers should not change.

Related changes to the material's offsets elsewhere probably need a look. A test should pin down two cases: a light-only object prints no offset text, and a renderer with two offsets prints both in the same format.